When a particle spawns partway through a frame, the emitter ages it by its birth offset straight away. If that catch-up time carries it past its first keyframe, the particle is thrown away and its slot is reused, even though it has keyframes left and would still be alive. This shows up most with short keyframe segments or high emission rates, where spawns go missing and the emission looks thinner than configured. A newly spawned particle should behave like a live one: move on through its keyframes, and disappear only when its keyframe sequence really ends.

Right now each spawn site calls InitParticle, then NextKeyFrame to set the deltas toward the next keyframe, ignoring its return value. It then calls ProcessLifeTime with emitCount as the elapsed time. Only if ProcessLifeTime returns true is the particle stepped with StepParticle and counted by incrementing layer.ParticlesCount. A false result means the catch-up time reached the end of the current segment. The code treats that as death and leaves the slot to be overwritten by the next spawn. That is the bug: crossing a segment boundary is not the same as the particle's life ending. For live particles, the normal update probably handles a false ProcessLifeTime by calling NextKeyFrame, though I still need to check that.

The fix is to do the same at spawn. When ProcessLifeTime returns false, I call NextKeyFrame. If that returns true, the particle has another segment, so I run ProcessLifeTime again and repeat until it is either kept or NextKeyFrame reports the end. On the repeat calls I pass 0 as the time. I'm assuming ProcessLifeTime carries leftover time across the boundary inside the particle itself, so passing emitCount again would count the catch-up twice. I need to confirm that assumption before relying on it. I could refactor this into a shared helper, but the pattern is repeated across several emitter files that all use a bare pointer to the particle slot. A small inline loop keeps each site easy to read and matches the existing style. I'll also update the comments that currently say the slot is reused.

Edge cases. For a single-keyframe layer, the existing comment says NextKeyFrame returns false without setting deltas, so the loop stops and the particle is dropped, as before. The loop has to end. That depends on each NextKeyFrame moving the particle forward and eventually returning false, and on ProcessLifeTime with 0 returning true once no time is left, so zero-length segments need checking. The StepParticle call afterward still uses emitCount, and the birth-emitter variants still call AddEmitter only for kept particles.

The same change is needed at every spawn site in this file and in the sibling emitter files. A test should spawn with a catch-up time longer than the first segment but shorter than the whole lifetime, and check that the particle is counted and sits in the later segment. It should also check that a catch-up time past the last keyframe still drops the particle, and that a single-keyframe layer behaves as before.